The melvania example command line cannot read the header of a scan file (.c3d) or turn a scan into points, a mesh or a picture. Users want these jobs from the same entry point as correct and markers. The usage text should also list every processing job, including correct and markers, which it omits today.

Today the dispatcher sends "correct" and "markers" to RunProcessing when enough arguments are given: markers needs at least four entries in args, counting the job name, and correct needs two. Any other job drops through to the MelvaniaScannerExample check and then to the verify/licence/log path, which prints a usage line that names neither correct nor markers. The new header and process handlers live in the processing partial alongside Correct and Markers. So the simplest fit is to widen the job list and the argument gate here, not to add another branch. Header takes only the scan path, so two arguments suffice. Process reads args[1] through args[3], so it needs four, like markers.

I'll keep the nested conditional for the minimum count. A short process call then falls through to the usage message rather than throwing an index error. The usage string grows to describe all four jobs with their arguments. A test should check that process with three arguments prints usage and returns 2, and that header with two reaches RunProcessing.